Scram has two bugs. If a rod is in continuous move when scram is pressed, it keeps moving and fights the insertion. If the scram curve inserts less than the withdrawn amount of a rod, the scram never finishes. Sending the source also takes much longer than returning it, because the two use different clocks. All three should end in a predictable, consistent state.

The continuous-move coroutine in ControlParamManager loops while rod.ButtonSelected is ContinueSelected. Nothing in that loop checks isScram, so a held rod goes on moving while the scram drives it down. The fix is to stop that loop once isScram is set. The selection is still reset when the button remains ContinueSelected. The slider and input field are left locked while the scram runs, not re-enabled. The scram loop itself runs while finishedCount is below rods.Count. Time is clamped at MaxXParam, so the increment later drops to zero. A rod the curve never brings to zero then never finishes. I mean to also end the loop once insertValue reaches scramDriver.MaxYParam(). Any rod left short is then put at its minimum after the loop. I prefer this to extending the curve, because the table stays authoritative.

In GraphIndicator, sending advances table time by deltaTime times Dt times AccelerationRate. The comment there says ReturnSource steps back without Dt. I drop Dt so both directions use the simulation clock. In the tests, a held C2 must stay locked during the scram and end at 0, not selected. A short table with a maximum of 50 must still finish C1 from 80 at 0 and interactable. The send wait shrinks to 2.5. Separately, the CSV reader now gets disposed, and a missing category column falls back to Default.